Two bugs in the tag code. After a tag's source channel number changes, FullAddr still shows the old address text, even though a change notification for it is raised. Also, writing a decimal value to a float tag fails instead of converting. Both need fixing so that displayed addresses and decimal writes behave correctly.

The SourceChannelNo setter stores the new value and raises change notifications for FullAddr and SourceChannelNo. It leaves `_fullAddr` untouched. FullAddr is probably built lazily into that field, so anyone who re-reads it after the notification gets the stale text with the old channel. Setting `_fullAddr` to null in the setter forces the next read to rebuild the text. I do it before the notifications fire, so handlers see the new address. Any other setter that feeds the address text probably needs the same reset, and I should check them.

In the float conversion, the decimal case casts `Math.Ceiling(float.MaxValue)` and `Math.Floor(float.MinValue)` to decimal. Those values are far beyond decimal's range, so the cast itself throws, and every decimal input fails before any comparison happens. Casting the decimal to double instead is always safe, and it matches how the double case already clamps. In practice no decimal exceeds the float range, so decimal.MaxValue simply casts to a large finite float.

Tests should pin down three things. First, changing SourceChannelNo changes the value FullAddr returns. Second, ordinary decimals convert without throwing. Third, decimal.MaxValue and decimal.MinValue give finite floats.